Generated interop wrappers pass the native exception slot to il2cpp_runtime_invoke as a ref argument, which forces callers to pre-initialise it. Since the call only ever writes that slot, it should be an out argument, and every call site needs to match.

Right now the CsObjectBase constructor sets exc to default, builds a null argument pointer, and calls il2cpp_runtime_invoke with ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception slot is output-only: the native call fills it and we read it afterwards. Passing it as ref tells the compiler the callee might read it, which is wrong. I am moving the parameter to out, so every caller has to switch from ref to out or it stops compiling. That covers constructors and virtual dispatch sites in StatusControl, StatusControlPosition, the CJK encoding wrappers, and probably more places I still need to sweep.

I am keeping the default(nint) initialisation. It is no longer required with out, but it is harmless and leaves the generated shape unchanged. Nothing else in the call changes: the method pointer, the target, the argument pointer, and the raise-before-use order all stay the same. A test should check that a native exception still gets raised through RaiseExceptionIfNecessary, and that a successful constructor call raises nothing.